The test host can bring up the login, loading, role-creation and main-interface scenes, but nothing past them. A battle started from the main interface has no loading scene and no battle map to land in, so nothing about battles can be tested. The main interface also lacks its CPanelFirst object, which the game relies on to report a battle's result and to keep the scene when a new login happens. Hosted scenes should carry these objects, wired with the references and values the game expects, so tests can run the game through a battle and back.

The host builds each scene from a table that maps a scene name to strings of the form "Object: Component Component…". It then walks each component's serialized fields: public fields, or fields marked SerializeField, skipping readonly, const and NonSerialized ones. Null strings become empty. Reference fields get a found object or a placeholder. Two side tables tune this. WithComponent puts a second component on a placeholder's GameObject, and ArrayLengths sizes arrays. "Maininterface" today lists only CMainWorld, the newbie guide controller and the camera. There are no battle entries at all.

For battles I want two more entries. The first is "LoadingScene_Battle" with its LoadingSceneManager. The second is the level's map scene, which is named by GameLevel.map. For the first level that is "BattleScene_1". It needs the objects the battle's root scripts look up by name: "UI Root" with the battle panel controllers, "Story", "LevelStageManager", "Monsters", "CTextureThisUp", "Me" with the player scripts and a BoxCollider2D, and "Main Camera". Objects that other scripts find by name have to exist under exactly those names.

The main interface needs a "CPanelFirst" object as well. CPermanentUI.newSenBSenOf now sets CTool.bSenOf and opens "MainMenuPanelUI", and the scene's CPanelFirst is what reacts to that flag. Its bLocal and sOneName fields can't be left to the generic filling. The string would become "", and the bool would keep whatever default it has. I want bLocal false and sOneName "MainMenuPanelUI", probably so that it matches the first layer newSenBSenOf opens. A special case inside the loop for this one type would work, but the code already steers per-field choices through "Type.field" keyed tables. So I'll add one more table of plain values. It is checked before anything else; on a hit the value is set and the field is skipped, so neither the empty-string rule nor reference lookup overwrites it. The stored object must be assignable to the field's type, or SetValue throws. A bool has to stay a bool, not an int.

The battle scripts bring up one more gap. BattleSceneStaticRef.Pet needs an Animator next to it. The WithComponent path casts the field value to Component to reach its gameObject. If Pet is a GameObject field, as it probably is, that cast throws. So I'll use the value directly when it is a GameObject and fall back to the component's gameObject otherwise. That keeps the existing CMainWorld entries working as before. UI_Battle_BattlePanelControl.buttons also needs a length of 1 in ArrayLengths, probably because the panel indexes its first button.

The keys use t.Name, where t is the type being walked in the loop. Because the lookup uses DeclaredOnly, an entry has to name the class that declares the field. A subclass name would not match. Elsewhere, CPermanentUI.DeletThis now destroys only the component and loads "Login". The friends updates swap is_send and is_accept to match what each call means. Those are separate fixes but are exercised by the same session flows. Other levels' map scenes will need their own entries when tests reach them.

A test should confirm a few things. Starting a battle from the main interface should pass through LoadingScene_Battle into BattleScene_1, where the listed objects and scripts exist. After hosting the main interface, CPanelFirst should read bLocal false and sOneName "MainMenuPanelUI". The Pet reference should carry an Animator, and the battle panel's buttons array should have one element. Finishing the battle should return to the main interface.